In the Start Server dialog, typing a non-numeric value into one of the port fields and clicking Ok crashes out with an unhandled exception. The error should instead reach the user on the error screen, the same way other server-start failures are reported.

When Ok is clicked, the handler calls startServer with int.Parse(unityServPort) and int.Parse(ionServPort) written right in the argument list. The arguments are evaluated before startServer runs, so a FormatException is thrown before its try begins and never gets caught. The existing comment already points this out. I could move the parsing into startServer or use int.TryParse with a custom message. Simpler is to wrap the call site in a try that catches System.FormatException and passes e.GetType() plus " : " plus e.Message to GlobalInformation.GoToErrorScreen. That matches how startServer probably reports its own failures, and it leaves startServer's signature alone.

I catch only FormatException, so anything else startServer throws is handled as before. An out-of-range number raises OverflowException, which this catch does not cover; I may want to look at that separately. A test should type "abc" into a port field, click Ok, and check that the output contains "System.FormatException : Input string was not in a correct format."